The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always send the search text to the stored procedure as a quoted string literal. When the user has not entered a search, the procedure cannot receive a real SQL NULL: it gets a quoted value instead, so "no filter" and "filter by this text" cannot be reliably told apart. We want an absent search to reach the procedure as NULL and a real search to arrive as a proper literal. This should behave the same way in every model that builds these EXEC strings.

Each of these builders returns an interpolated EXEC string for SysDataSP with @Details = 1, the user and session IDs taken from the session, and then @Search = '{Utils.valNull(search)}', followed by paging values or the row anchor (@EntryID, @Last, @Previous, @Next). The quotes around the search value are hard-coded in the format string, so whatever Utils.valNull hands back always ends up inside a string literal. The procedure can never see an unquoted NULL for @Search.

The cause is a split of responsibility. The name valNull suggests the helper is meant to decide how a possibly empty value is rendered for SQL. However, the call sites wrap its result in quotes anyway. If the helper returns the word NULL for an empty search, the procedure probably receives the four-character string 'NULL' rather than a null parameter, and any IS NULL check on @Search in the procedure would not fire. I am moving the quoting decision into the helper. It should return either the bare token NULL or a complete quoted literal, and every call site should stop adding its own quotes. That means the @Search fragment here becomes @Search = {Utils.valNull(search)}. valNull itself probably changes alongside this, and I need to confirm it really emits the surrounding quotes for non-empty input. Otherwise these queries would break outright.

I prefer this over keeping the quotes and special-casing the empty string at each call site. There are dozens of near-identical builders across the models, some using $@"" interpolation and some using string.Format with positional '{3}' placeholders. Putting a conditional in each would multiply the logic and invite drift. Centralising the rendering in one helper and removing the literal quotes mechanically everywhere keeps the builders uniform.

These five methods sit inside #if REPEAT blocks whose comment says they are built in SkypeMessage.cs. So they are normally compiled out, and the live versions live elsewhere. I still update them so that enabling REPEAT does not bring back the old quoting, and so they stay consistent with the counterparts. The IDs and paging values are unaffected: UserEntryID and SessionID remain unquoted here, and pageNo and id still go through ToString with InvariantCulture.

Other call sites need the same treatment. Some files use the string.Format form, where '{3}' becomes {3}. Some quote @SearchOptions. Some prefix the value with N, as in N'{...}'. The N-prefixed ones need a careful look: once the helper supplies the quotes, N followed directly by the helper's output only makes sense when that output is a quoted literal. How the NULL case combines with the N prefix has to be checked against what valNull actually returns. I will also search for any remaining '{Utils.valNull(' patterns, so that no caller ends up with doubled quotes.

A test should pin down the exact EXEC text for two inputs. An empty or null search should produce @Search = NULL with no quotes. A non-empty search should produce exactly one pair of quotes around the text. Another case should cover a search containing an apostrophe, to confirm the helper's escaping yields a valid literal. The test should also check that the paging and row-anchor parameters keep their current names and invariant formatting.